The persistence context no longer fits the Entity Framework Core version the project is moving to. Its read-only view and report types are registered with a query-type API that newer versions have dropped, so the model cannot be built. Repositories for assets and measurements also need typed access to asset vendors and measurement batches from the context. After this work the context should build on the newer version, every view type should stay read-only with the same ignored members, and those two entity sets should be reachable directly from the context.

Today OnModelCreating registers SelectIdsView, MeasurementBatchModel, UncertaintyComponentView, ServiceOrderItemPartView, ApplySpecificationView, MeasurementPointView and MeasurementFormInfo through modelBuilder.Query<T>(). Several of these chain Ignore calls for collections and computed values that have no matching column in the view results, for example MeasurementSets and SandboxCondition on MeasurementBatchModel, or the conversion rules on MeasurementFormInfo. Query<T> is the older way to declare keyless types. The newer API declares them with Entity<T>().HasNoKey(), so each registration has to move to that form.

I am converting each call in place to Entity<T>().HasNoKey() and keeping every Ignore chain exactly as it is, so the mapped columns stay the same. Calling HasNoKey explicitly matters. Key conventions only pick up a property named Id or the type name followed by Id, so MeasurementId on MeasurementFormInfo would not become a key, but on a type that has such a property the framework might give it a key without HasNoKey. That would either fail validation or quietly make the views trackable. Keyless types are never tracked or saved, which is how they behaved as query types.

I am adding AssetVendors and MeasurementBatches as expression-bodied properties over Set<T>() rather than auto-property DbSets. That keeps the context's surface small, and it relies on the entity mappings already being found through ModelsLocationNamespace. I should confirm that AssetVendor and MeasurementBatch really are mapped there, because otherwise Set<T>() throws at first use. MeasurementBatchModel (a keyless view) and the MeasurementBatch entity are different types, so they do not collide. The using for Sydabex.Data.Views.ToolRange probably refers to nothing anymore, so I am dropping it. Callers that used context.Query<T>() or DbQuery<T> properties elsewhere still need a look and will have to switch to Set<T>().

Tests should check several things. The model builds without errors. Each of the seven types is keyless, meaning FindPrimaryKey returns null. The ignored properties do not appear as mapped properties. A raw-SQL view query still materializes, for instance a MeasurementFormInfo. Finally, AssetVendors and MeasurementBatches resolve to usable sets that can be queried.